Three button strips appear beside selected shapes in the presentation window: the AI assistant's interaction strip, the MOOC video strip and the shapes AI side box. Each one carries its own copy of the logic that parents the window to the slide view, shows it, places it, hides it when placement fails, hands focus back to the slide and collapses it again. The copies have already drifted apart. I want one shared behaviour so the strips act alike and stay that way.

Today InteractionButtons stores _parentWnd and _hParentWnd itself. It declares its own SetParent P/Invoke and calls it from Loaded. Its ShowWindow repeats the same steps: show if not visible, set _shape, hide if Relocate fails, then activate the parent window. CollapseWindow is yet another copy. MOOCVideoButtons has its own private ShowBeside and CollapseWindow, which are nearly identical. ShapesAISideBox works with a _shapeRange instead of a _shape and sets an Owner instead of calling SetParent, so it has drifted from the other two. My fix is a ShapeButtonStrip base class between ButtonStripWindow and the three strips. It takes the DocumentWindow, sets the window chrome and does SetParent on Loaded. It also provides a protected ShowBeside(shape, shapeRange) and a public CollapseWindow that clears both _shape and _shapeRange.

Taking both the shape and the range in ShowBeside lets the side box pass null for the shape and the single-shape strips pass null for the range. That way Relocate always sees exactly one target. In the old code the interaction and video strips never cleared _shapeRange, so a stale range could linger; the new code always sets both. InteractionButtons keeps its Loaded handler, but only to set the button text. The ShowWindow parameter interType is still unused. A test should pin down three things: showing the strip beside a shape moves it there, or hides it when Relocate fails. Collapsing it hides it and drops the shape. Callers of CollapseWindow should still compile against the inherited member.